The edit-flag names differ between data object versions (Add vs New_Add, NON vs None vs Normal, Update vs Update_Add, and so on), so the track conversion here is hard to compare with the sibling converters. It should use one shared state vocabulary without changing which slots and sources it pairs.

Today CTrack walks the destination list and collects, in ascending index order, every entry whose V74 EditFlag is Add or Delete as a free slot. It then writes each source flagged NON, Update or Move into the next free slot, and returns how many it wrote. If there are more qualifying sources than slots, it throws IndexOutOfRangeException. The logic is fine. The trouble is that each version's enum spells the same states differently, and the other converters (CUser, the UserAuth converters) are being moved onto one set of names: Registered, Appended, Modified and Deleted. So here V74 Add becomes Appended and Delete becomes Deleted. On the source side NON becomes Registered and Update becomes Modified.

Move has no obvious counterpart and ends up as Registered. That leaves a repeated Registered case, and I should check what Move was meant to mean. The comments here still use the old names and probably need updating too. A test should pin down that slots flagged Appended or Deleted are filled in order by Registered and Modified sources. It should also pin down that other sources use no slot, that the count is right, and that running out of slots still throws.